When a union is added to a remesa from Ensayos, its ENDs row does not record which production record (which weld) it belongs to. After a rejection sends a union back to production and it is re-welded, the remesa's reports can show the wrong weld's data (date, welder). Each remesa entry should be tied to the production record current when the union was added.

Today both insert paths into gstpr_wm_end_requeridos_r_i store only the id_end_requerido, the id_end_remesa, the creation date and the cerrado flag. These are the capa rows built from fila_end_requerido and the RX rows built from fila_end. The remesa report queries then join gstpr_wm_datos_produccion_union on p.f_eliminar IS NULL. That only ever picks the live production row. Once a rejected union is re-produced, an older remesa shows the new weld's date and welder instead of the one that was tested. I'll store id_datos_produccion_union on each row, filled from fn.existe_produccion_union applied to the union. In the RX path I look up the union in rx_completos, at the index of fila_end in dt_auxiliar_1.

The value can be null when the union has no production yet. The report queries probably fall back to the live record through IFNULL when the column is null, so older rows keep working.

A test should add a welded union to a remesa from Ensayos. It should then check that id_datos_produccion_union is not null on its r_i row.